The BLE link speed enum members repeat their type name, so call sites read as BLELinkSpeed.BLELinkSpeedLow and BLELinkSpeed.BLELinkSpeedHigh. We want the shorter member names Low and High used everywhere, for readability and in line with normal .NET naming.

In this service, EnterLowSpeedCommunications and EnterHighSpeedCommunications log a message and then pass BLELinkSpeed.BLELinkSpeedLow or BLELinkSpeed.BLELinkSpeedHigh to IBLELinkProperties.UpdateBLELinkSpeed. The member names repeat the enum name, which is noise at every call. The enum is being renamed elsewhere to Low and High, so these two calls have to follow or the file will not compile. I only swap the member names here. The log text and the IBLELinkProperties parameter stay as they are, and the calls go through the same UpdateBLELinkSpeed method.

I could keep the old names as obsolete aliases that share the same values. That would leave two spellings for each speed and put off the cleanup. A clean rename is fine if all consumers live in the solution, but I still need to check that. I should also search the code for any place that persists or parses the speed by its string name, such as ToString, Enum.Parse, config or logs, since the rename would quietly break those. A test should check that each entry method passes the matching speed to a mocked IBLELinkProperties.